The UV animation script that steps through a sprite-sheet grid mixes two styles when it works out a frame's column and row from the entries in `AnimationIndexs`. Some expressions wrap each entry in an explicit integer cast before the modulo or division by `ImageUnitX`, while the lines beside them do the same arithmetic with no cast. The mix makes the grid maths harder to read and suggests a type difference that does not exist. Please make these expressions consistent and plain, with frame selection and UV offsets behaving exactly as they do now.

In `Start`-style setup, `Update` and `OnEnable`, the script computes a frame's column as an index modulo `ImageUnitX` and its row as the index divided by `ImageUnitX`. `CurXuvIndex` and `CurYuvIndex` are already computed straight from `AnimationIndexs[0]` with no cast. The `OffsetX`/`OffsetY` lines, the `row` calculation in `Update` and the `xAdd` wrap-around term in the finished-playback branch all write `(int)AnimationIndexs[...]` first. The cast binds tighter than `%` and `/`, so it applies only to the array element. The row and column maths does not depend on it, as long as the elements are integers.

That condition is the thing I need to confirm. `row` is declared `int` and gets the quotient directly. If `AnimationIndexs` held floats, dropping the cast there would not compile, and elsewhere it would quietly switch to float modulo and division and break the grid maths. So before removing anything I check that `AnimationIndexs` is declared as an int array. It probably is, since the uncast `CurXuvIndex`/`CurYuvIndex` lines already rely on integer division. Given that, removing the casts is purely cosmetic. I am not changing the array's type, and I am not pulling the column and row arithmetic into a helper, because that would go beyond a readability cleanup. The `xAdd` difference of two column values still produces a signed int before it is multiplied by `AnimationOffsetX`, as before.

Nothing else has to change, and the surrounding offset and UV copying logic stays as it is. A test should run an index list through setup, several `Update` steps and a re-enable. It should assert that the UV offsets match the current results, including a row change and the wrap back to the first index after the last one.